When an estimate's totals are saved, the result of that save is ignored. If it fails, the method carries on as though it worked, and any transaction it opened is left running. A failed totals save should give the caller a clear error and leave no partial change behind.

In this manager, the block that writes the estimate totals builds an EntityOptions for the galmeliotransact_estimates table, keyed on estimateid with Id set to EstimateId. It calls _repository.SaveAsync and stores the result in saveResult, but nothing ever reads saveResult. So a null result, or one whose Status is ResponseStatus.Error, falls through to whatever comes next, and that probably returns success with the identifier. Any changes made earlier in the same transaction could then be committed or left open.

I'll check saveResult straight after the call and treat both null and Error as failure. Rollback should happen only when transaction.StartedLocal is true, so that a transaction owned by an outer caller stays under that caller's control. Then I return ActionResponse<Estimate>.CreateErrorResponse with code "1" and the message "Unable to save the estimate totals." Tests should make SaveAsync return null, and separately an Error status. Each should return an error response and roll back only when the transaction was started locally.